The test helpers can only read one kind of resource from a patched PE file: the string table, through a Python script written inline. That is not enough for the start-button editor. Its tests need to check the bitmap frames the tool writes into the file, and they need to work through the file and colour dialogs the editor opens. At present nothing in the tests can pick a picture file or a colour. The tests need an independent reader that lists several kinds of resource, plus a way to answer the program's dialogs while they are open.

At present `PeStrings` runs python3 with a `-c` script that is built from strings joined by `vbLf`. The script walks resource type 6, which is the string tables. For each 16-entry block it prints the id, a tab and the text. `LauncherTests` then looks for "id TAB No LF" in that output. This serves strings only. The new start-button tests need the colours of bitmap 6808, and growing that escaped inline script to decode bitmaps as well would be unreadable. So I am moving the reader into its own script, tests/peread.py. I will locate it relative to `Stubs()` through "..", then "tests", then "peread.py". The helper becomes `PeRead`, which passes the script path and the Unix form of the file. Its output switches to a line-per-resource format that starts with the kind, such as "string 33089 Keep this text" or "bitmap 6808 …" followed by hex colours. The reader stays pefile-based so the tests never rely on the program's own reader to confirm what the program wrote. `LauncherTests` has to follow the rename and the new format. Its checks become "string " & id & " No" & vbLf and "string 33089 Keep this text". I still need to write peread.py to emit exactly that.

The other gap is dialogs. `My_WDP_Start_Button` opens a file dialog when a PictureBox is clicked, and probably a colour dialog too, and both run modally. Code placed after `Click` won't run until the dialog closes, so the answer has to come from inside the modal loop. A WinForms `Timer` ticks on the UI thread while that loop pumps, so `OnNextDialog` starts a 200 ms timer. On each tick it scans `Application.OpenForms` for a form whose type name begins with "System.Windows.Forms.", which are Mono's own dialog forms, as opposed to the program's forms. It stops the timer before it calls the answer, so the answer runs only once even if the answer itself pumps messages. I register the answer first and trigger the click afterwards, as `Pick` does in the new test.

To answer a dialog I have to find its controls, so `Descendants` walks the control tree recursively. `AnswerFile` puts the path into the first ComboBox whose style is DropDown, which is the filename box, and clicks the button labelled "Open" or "Save". `AnswerColour` clicks the index-th control whose type name is "SmallColorControl", then presses "OK". It matches by type name because that type is internal to Mono. These depend on Mono's English captions and internal layout, and that fragility is acceptable in this test harness. If no dialog ever appears, the timer just keeps ticking, and the test fails on its assertions rather than hanging inside the helper.

The tests should pin down that a picked strip, in both bmp and jpg form, and a single picture each fill the large picture. They should also check that the frames read back by peread.py for bitmap 6808 match what the preview cycles through. Because JPEG is lossy, colours are compared after rounding each channel to a multiple of 16.